The helper in Tables that formats floats for the content fingerprint is named `W`. That name says nothing about what it does. Anyone reading the hashing code for weapons, upgrades and model transforms has to jump to its definition to learn that it writes a round-trippable, culture-invariant representation. Please give it a name that states its purpose, so the fingerprint-building code reads clearly. The hash output must stay byte-for-byte identical, because any change there would spuriously flag mismatches.

Right now the method that collects the lines for the SHA256 fingerprint formats every float through a one-letter helper, `W`, declared `internal static`. `W` calls `ToString("R", CultureInfo.InvariantCulture)`. That gives the exact round-trip form, and the output does not change with the user's locale. The same helper handles weapon damage, interval, reload seconds, range, spread and upgrade values, and `Transform` passes it as a method group to turn the seven components of a `ModelTransform` into a comma-joined string. The name hides the main point: these numbers have to be exact and invariant, or two machines would compute different hashes for the same content.

I'm renaming the helper to `Exact` and keeping its body. I considered inlining the `ToString` call at each use site. That would repeat the format-and-culture pair many times, and one slip, such as leaving out the invariant culture, would break hash stability. One named helper keeps the rule in one place. Each call site in the fingerprint string and the method-group use in `Transform` have to follow the rename.

Because `W` is `internal` and not private, other code in the assembly may call it. Those callers still need a look before the rename compiles everywhere. A test should pin the fingerprint for a fixed set of modules, custom items, weapons with upgrades, and characters, and assert it matches what the old helper produced. Running that test under a non-invariant culture, such as one that uses a comma decimal separator, would confirm that the formatting stays culture-independent.